The C# scripts, including the main menu's save/load slot setup and its quit path, are cluttered with redundant casts: `transform.Find(...)` results wrapped in `(Component)` before `GetComponent`, and a string literal cast to `(object)` before `Debug.Log`. The noise makes the code harder to read and maintain. The scripts should read like ordinary hand-written Unity C# and behave exactly as they do now.

In mainMenuScript the two loops that fill the save and load slot buttons (`elementsOptions[56]` and `elementsOptions[54]`) look up each button's "Text" child. The result of `saveButtonObj.transform.Find("Text")` is cast to `Component` before `GetComponent(typeof(Text))` is called, and that cast adds nothing. `Find` already returns a Transform, which is a Component and has `GetComponent` of its own. The quit branch, taken when `mS_.DEMOMODE` matches `tbool`, does the same kind of thing: it casts "Exit to Windows!" to `object` before logging it. `Debug.Log` takes an object, so the string converts implicitly.

My plan is to remove only the redundant casts and leave everything else as it is. I keep the `(Text)` casts on `GetComponent(typeof(Text))`, because that overload returns Component and the cast is needed to reach `.text`. I also keep the `(Transform)` casts on the button lookups. They are just as redundant, but removing them can wait. Method resolution doesn't change, so the behaviour is identical and there is nothing new to test beyond checking that the project still compiles. The same cleanup applies across the other scripts. That covers the `(Component)` wrappers in menuScript and `(float)0`-style literals becoming `0f` in menuScript and charScript, with the same values as before.